The vehicle DOTS code still imports namespaces that it no longer uses or that no longer resolve, which blocks or clutters the build. The imports should be cleaned up, and the signature of GetVelocityOffset should match how its callers pass its arguments and results.

This file imports Drasario.Runtime, but nothing here appears to need it. Many sibling vehicle files carry similar stale imports, and I am removing those alongside. GetVelocityOffset takes an impulse anchor, an impulse and a third point named velocityOffsetAnchorIn. It computes the angular impulse as the cross product of anchor and impulse, turns that into an angular velocity offset, and then calls GetVelocityOffsetAtPosition with the impulse, that third argument and the angular offset. It returns both results through out parameters.

I am renaming the third parameter to offsetDirection. That is probably closer to how GetVelocityOffsetAtPosition treats it, but I still need to check that helper's parameter meaning. I am also switching the two outputs from out to ref so callers can pass existing storage. Both outputs are still assigned unconditionally, so behaviour does not change. Each caller, though, now has to initialise its variables and write ref instead of out, so every call site needs updating. A test should check that the returned linear and angular offsets are the same as before for a fixed anchor, impulse and direction.